The SDK is being moved onto the shared Web.Api models package, and the entity definition client no longer builds against it. The definition resource type names now resolve ambiguously, and the batched lookups by name and by id call the link helper with an argument name it probably no longer accepts. Fetching definitions in batches must keep working exactly as before.

The client already imports Dortenex.M.Sdk.Resources.Base. It probably also imports the shared Dortenex.M.Base.Web.Api.Models namespace, which likely defines its own EntityDefinitionResource and EntityDefinitionCollectionResource. With both in scope, every unqualified use becomes ambiguous. Other files in this migration solve the same problem with using-aliases, for example for EntityResource, RelationResource and PolicyResource. I'll add aliases that pin both definition types to the SDK's internal Resources.Base versions. Those versions carry the member groups and flags our mappers expect. Qualifying every use site would also work, but it is noisier and inconsistent with the rest of the migration. Dropping the shared import isn't an option, because other code in the file probably depends on it.

Both GetDefinitionBatchedAsync callbacks, the name-based one and the id-based one, pass batchSize: batchSize to LinkHelper.DefinitionsToLinksAsync. The helper's parameter is now probably called take, so only the argument name changes. The value is still the per-batch size, and includeConditionalMembers still passes through unchanged. The helper's overloads for names and ids still need a look, to confirm that take means the same thing in both. A test should check that a multi-batch request for names and for ids produces one link call per batch of the right size, and that the conditional-members flag reaches the helper.